The tests that add videos through the Add Files dialog need to run on Linux with ordinary slash paths such as /tmp/pspv-tests/convert/clip.avi. The dialog stub should pick files the way a user does, so a test that adds a clip, converts it and checks the tagged output exercises the real path.

Today, when a queued choice meets a FileDialog, the helper writes the string array straight into the private fileNames field. It then sets the form's DialogResult to OK, or to Cancel when no choice is queued. A FolderBrowserDialog gets its selectedPath set the same way. Writing fileNames skips whatever the dialog does when a user accepts, probably including how it builds FileName and FileNames. The new conversion test depends on that, and the path splitting in VideoJob and GetFileNameFromPath is also being taught to accept '/'.

So instead I put the choices into fileNameComboBox as quoted names joined by a space, the multi-select form, and call PerformClick on openSaveButton. Open should close the dialog and set its own result, so I `continue` rather than force DialogResult afterwards. A name that itself contains a quote would break this, but the test paths have none. Any other dialog with a choice still gets selectedPath. The conversion test should pin that the added clip ends up as MAQ10001.MP4 with title "clip".